The achievements counter shows the wrong total. The "opened / total" label, Text_HowManyAchOpened, takes the size of the achievements array and subtracts 7 from it. Players then see a total smaller than the real number of achievements, which can even fall below what they have opened. The total should match the actual number of achievements.

The text is built with string.Format from two values. The first is CheckAchievement.HowManyOpened. The second is CheckAchievement.CA.Achievements.Length minus 7. A comment above the call records the subtraction but gives no reason for it. Every entry in Achievements is a real achievement, so the offset only makes the total drift from the truth. If achievements are added or removed, the 7 goes stale in a new way. With fewer than 7 entries, the total would even be negative. I could try to work out the "right" constant, but any fixed offset breaks the next time the array changes. Passing Achievements.Length directly ties the total to the data.

I'll drop the now-wrong comment as well. Other LanguageSelect variants carry their own offsets, some added and some subtracted, and they need the same fix so every build reports the true count. A test should set up an Achievements array of known size and a HowManyOpened value, refresh the texts, and assert that the formatted second argument equals the array length, including with an empty array.